The quest progress formula in GQuestInGame carries a redundant float cast in two places. It reads as though the conversion matters when it does not. As part of a general readability cleanup, I want the expression simplified without changing any quest target.

Both places that set up a quest compute `progress` as `Mathf.Round(10f + 10f * ((float)levelQuest * 0.5f))`. Weekly quests then multiply that by 10. Multiplying by the `0.5f` literal already promotes `levelQuest` to float, so the explicit cast adds nothing. `levelQuest` is probably an int. I still need to check its declared type, because a double would make the uncast expression fail to compile when passed to `Mathf.Round`, rather than change any value. Removing the cast in both spots keeps them identical. That matters because the second method, which also sets `canRetry = true`, has to produce the same target as the first.

This is a behaviour-neutral cleanup, like the variable renames going on in the slider and miniboss code. I am not restructuring the formula or pulling it into a helper. A test should pin down the values the existing comment documents: levelQuest 1 gives 15 and levelQuest 3 gives 25, with weekly quests at 150 and 250, from both initialisation paths.